When an Unpause command resumes a paused on-air item, the investigator that tracks channel state is never told what to expect next. The resumed item should be recognised as returning to the started stage, so the channel view stays accurate after unpausing.

Right now the Unpause handler checks whether the actual on-air snapshot is in the pause stage and, if so, calls mRemoteStream.StartPlay and logs success. Nothing updates the investigator's expectation, so whatever later compares expected against actual state probably has nothing valid to match. The unpause command itself carries "-1" as its item and file IDs, so those IDs cannot serve as the expected target. The only reliable source is the paused on-air snapshot itself.

So I read mInvestigator.ActualView.OnAirAreaSnapshot once into a local, use it for the pause check, and after StartPlay call AssignExpectedOnAirSnapshot with that snapshot's ItemID and FileID and TakeStage.StartedStage. Then I set SnapshotIsUpdated to false so the next snapshot gets checked against the new expectation. When nothing is paused, no expectation is set. A test should confirm that unpausing a paused item sets the expectation to that item's IDs with the started stage, and that a non-paused on-air view leaves the expectation alone.